The date comparison that should tell whether two dates fall in the same quarter actually checks whether they share a 15-minute slot on the same day. Filters built on it select the wrong rows. It should match dates in the same calendar quarter of the same year, as SQL does.

Right now the method takes the TimeOfDay of both operands and truncates TotalMinutes/15 into a slot from 0 to 95. When the slots match, it also requires dt1.Date to equal dt2.Date. So "quarter" is being read as quarter-hour: 10:14 and 10:15 on the same day give false, and 2 January and 30 March give false as well. Anyone filtering by quarter gets almost nothing back. The cause is the meaning of the operation, not a boundary slip. I want calendar quarters, matching the SQL semantics that the related day-difference operation is also moving to.

I will replace the body. It should compare Year, then (Month - 1) / 3, so January to March is quarter 0 and October to December is quarter 3. Time of day and day of month stop mattering. Requiring the same year keeps Q1 2020 apart from Q1 2021. Tests should cover several cases: 1 January against 31 March of the same year gives true. 31 March against 1 April gives false. The same quarter in different years gives false. Different times on one day give true. 31 December against 1 January gives false.